Saving a layout when the ALL.lay index does not exist yet leaves an empty file that later saves cannot add entries to. Also, a content reference whose "@" is the very first character is ignored, so its .sme text never loads. Both should work.

When ALL.lay is missing, the save path under Data\PRI\LAY creates it with File.Create and closes it, leaving zero bytes. The saving code probably expects an XML declaration and a <layoutlist> element and places new entries after those lines, so an empty index gives it nothing to work with. I would rather write a minimal valid skeleton (declaration, <layoutlist>, </layoutlist>) in UTF-8 than teach every save to handle an empty file. I'll add a comment saying why those lines are there.

Separately, the reading code takes the text before pos, finds the last "@", and only continues when pos1 > 0. That wrongly rejects an "@" at index 0. It should be pos1 >= 0 so the name after it builds the CONTENT\*.sme path. Tests should cover saving into a fresh folder, then saving a second layout, and a content string that starts with "@".